The WorkflowTemplate and ActionDef reference types in the ServiceModel namespace still point their getTrimType overrides at the BaseObjectTypes enum from the SDK namespace. The rest of ServiceModel uses its own BaseObjectTypes, so these two classes disagree with their base and siblings. They need to report their object type in ServiceModel terms so the model stands on its own.

Right now both overrides declare their return type as global::IXVEVO.GARROLOR.SDK.BaseObjectTypes and return that enum's WorkflowTemplate and ActionDef members. The new ServiceModel types, such as TodoItemRef, UserLabelRef, the ITrimObject interface and the various search response classes, all use the unqualified BaseObjectTypes inside the ServiceModel namespace. An override has to match the base method's return type exactly. So if TrimMainObjectRef.getTrimType returns the ServiceModel enum, these two overrides will not compile. The fix is to retarget both the signature and the returned member to global::IXVEVO.GARROLOR.ServiceModel.BaseObjectTypes.

I am keeping the fully qualified global:: form rather than shortening it to BaseObjectTypes. That keeps the change minimal, and it stays unambiguous even if some using directive in this file still brings in the SDK namespace. I still need to confirm that the ServiceModel enum has WorkflowTemplate and ActionDef members whose values agree with the PropertyIds entries, since the doc comments say every property lookup keys off this type. I also need to check whether other classes in this file still reference the SDK enum. A test should check that TrimType on each of these refs equals the matching ServiceModel value.